The factory test that checks which pin-pad service and communicator are created for each supported pin pad does not cover KaspiPOS or DualConnector2x. Those two families should be covered too, so that a mapping regression for them gets caught.

The theory test CreatesTheServiceOfTheFamilyOnTheConnectionOfTheSettings takes a SupportedPinPadsEnum value, a port name and a client ID. It builds a SelectedSettingsPinPad, calls PinPadServiceFactory.Create, and checks the names of the resulting service and communicator. Its rows cover K300 over serial and PaydroidProlin over TCP and over the API client. KaspiPOS and DualConnector2x have no rows, so nothing checks how the factory wires them.

Adding InlineData rows is the cheapest way to cover them, and it follows the existing pattern, so no separate test method is needed. KaspiPOS with the address 127.0.0.1 should give KaspiPOSPinPadService over HttpCommunicator. So an IP address does not map to TcpCommunicator for this family the way it does for PaydroidProlin. DualConnector2x on COM9 should give InpasDualConnectorPinPadService over ComDllCommunicator. I still need to confirm that the factory really produces these type names. I also need to check that creating them with the using disposal does not need real hardware or a loaded COM DLL on the test machine.